Across the utils code, local variables have vague names such as obj, tempObject, b and j. These make it harder to see what each value is for. In the query method, the value read from the extended query info should have a name that says it is the initial-snapshot request flag. Behaviour must not change.

In query, the code reads the entry stored under IDENTIFIER from the extended query info into a local called obj. It then sets isInitialServicesData only when that value is a java.lang.Boolean whose booleanValue is true. If the extended info is null, the entry is missing, or the value has another type, the call returns changes only. The name obj says nothing about what the value means, so readers have to work it out from the comment. I'm renaming it to snapshotRequest and leaving the null check, the type test and the existing comment as they are. I'm not rewriting the expression, because a clearer name is the whole point and the logic already handles every case.

The same kind of rename runs across the other utils files: tempObject in the MemberwiseClone overrides, index variables like b and j where they hold the last dot position, and a few others. These are local-only renames, so no callers change. A test only needs to show that query still treats a true Boolean as a snapshot request and everything else as changes only.